The group-control code has gathered some small readability problems. A few local variables have names that are too short or misleading. `ex` reads like an exception but holds an existing projection entry. `e` holds a dictionary entry. `sameBaseVisibleCount` is a list of devices, not a count. `wifiCpResult` hides that it is a yes/no answer about a Wi-Fi counterpart. There are also `using` directives for namespaces the files no longer need. I want these cleaned up so the code reads honestly, with no change to behaviour. Future edits around projection teardown and label suffixing should not be misled by the names.

In the sync loop, the result of `HasOnlineWifiCounterpart(d)` goes into `wifiCpResult` and is then used to raise `d.TcpipReady`. The label builder collects the visible devices whose base label matches, case-insensitively, into `sameBaseVisibleCount`. It then checks `.Count <= 1` on that list to decide whether to return the plain base label. The projection start path pulls `_projections[serial]` into `ex`. If the entry's device is still connected, it activates the surface when there is one and returns. Otherwise it unwires, removes the embedded view and disposes the entry. The host-device lookup uses `out var e`. None of these names says what the variable holds, and two of them suggest the wrong thing: an exception, and an integer.

I'm going with plain renames: `hasWifiCounterpart`, `sameBaseVisibleDevices`, `existing` and `entry`. I considered changing `sameBaseVisibleCount` into a real count with `.Count()` instead of `.ToList()`. That would alter what is evaluated, and if the list is used further down the method, that use would break. Renaming keeps the semantics exactly. The same goes for inlining the Wi-Fi check back into the `if`. The comment above it is about TcpipReady only ever being raised here, and a named boolean keeps that step readable. Every rename is local to its method, and I have to make sure I catch every use: the zombie-entry cleanup uses `ex` four more times, and the host lookup uses `e` in several conditions.

Separately, the file imports `Zenvitor.ZalveTec.Utils`. Another file in the group-control namespace imports it too, and a third imports `Zenvitor.ZalveTec.ViewModel`. If nothing in these files uses those namespaces any more, the directives are dead, and I'll drop them. The compiler is the check here. If an extension method or type from `Utils` is still used somewhere in the file, the build will fail. That is why I build rather than trust the IDE's greying-out alone, because extension methods are easy to miss.

Since this is behaviour-neutral, a test should pin down what must not move. A lone visible device keeps its plain label even if it holds an earlier suffix number. Two devices sharing a base label still get suffixes. A stale projection entry whose device is disconnected is torn down and replaced, while a connected one is just activated. The host device lookup still returns null when group control is disabled, the host serial is empty, or the entry has no surface or a disconnected device.